Feed names in the channel list window, and in the bookmarks grid on the main window, come out cut short with "..." under Mono. Columns stay at their default width whatever the content. All text should show in full, whether the list comes from a fresh download, from the saved database file, after a search is cleared, or after feeds are bookmarked.

Each time View_Database_Window fills DataGridView1, it sets DataSource to ds.Tables(0) and stops there. That happens in several places: the load path that reads database.xml, the path after the download writes database.xml, and the clear-search path that calls ds.ReadXml again. The columns keep their default width, so a long feed name like "Riverside Scanner Live Audio Feed" is cut off. The add-to-bookmarks handler has the same problem: it adds rows to RadioReference_Main.Bookmarks_Datagridview and never resizes. I plan to call AutoResizeColumns right after each bind, and once after the bookmark loop instead of on every row. That sizes the columns to what is in them at that moment. Setting AutoSizeColumnsMode on the grids is an option too, but a one-time resize at each point where data arrives keeps things explicit. The search-results path binds somewhere else and probably needs a look as well.

The tests should check that each cell's measured text width fits inside its column. They should do this after the first download, after a restart that reads a cached file with a long name, after a cleared search, and in the bookmarks grid after a bookmark is added.